Every catch block in the GSymbole code copies the caught exception into a second local variable before handing it to ErrorF.Show. The same pattern appears across other DrataTec classes. The copy does nothing and makes the handlers noisier and harder to scan. I want these handlers tidied so the caught exception goes straight to the error reporter. The message type, source names, called-method lookup and the empty-string fallback result must stay exactly as they are.

In GSymbole, each of the three catch blocks follows the same sequence. It calls ProjectData.SetProjectError(ex), then declares `System.Exception exception = ex`, then passes `exception` to ErrorF.Show with MessageTyp.MessageBox and the "DrataTec.Function"/"GSymbole" names. It then sets result to "" and calls ClearProjectError before returning. The alias holds the very same object reference and is never reassigned or used again, so it adds nothing. Passing `ex` directly to ErrorF.Show gives identical behaviour: the same exception reaches the reporter, the call order with SetProjectError and ClearProjectError is unchanged, and the "" return path stays.

I keep SetProjectError and ClearProjectError in place rather than stripping them too. They probably maintain Err state for VB-style callers, and removing them would be a behavioural change, not a cleanup. The same redundant alias exists elsewhere under other names: `exception` in MRetrieveParams and mInfoAdresse, `ex2` in CTFSysObj and IFolderBrowserDialog, and `e` in APIServer. Those files get the identical edit. In APIServer, the early "ServerOffline" return sits between the alias and the Show call, so I leave that branch alone and only swap the argument. No test is really needed beyond compiling. If one exists, it should check that a forced failure in GSymbole still returns "" and reaches ErrorF.Show with the original exception.